When I save received readings under Mono, nothing gets written. The path the save dialog returns uses '/' separators, and the line-append routine fails quietly on it. It should append lines the same way on both separator styles, so saved data is not silently lost.

FWNow appends one line per call, opening and closing the file each time. Before writing, it creates the folder by cutting the path at LastIndexOf("\"). Under Mono the save dialog returns paths that use '/'. For those, LastIndexOf returns -1, and Substring(0, -1) throws. The Try swallows every error, so the line is simply not written and the user gets no warning. The fix I want is to cut at whichever separator comes last, using LastIndexOfAny over both '\' and '/'. Normalising the whole path first would be a bigger step, and StreamWriter already accepts either form. I will also correct the comment so it says both separators are handled.

A path with no separator at all still ends up at -1, and the Try still swallows that. I am not changing that case. To check the fix, a test should point SaveFileDialog1 at a temp .txt file, answer the modal dialog through the harness, and assert that tab-separated lines actually reach that file.